In the leaderboard panel's Activate and input-handling code, each sort worker thread is started through a local named thread1. That name suggests there is more than one thread, or a numbered series, which isn't the case. The local should have a short, neutral name so readers aren't misled. Behaviour must not change.

There are three places that create a System.Threading.Thread on SortThread and start it straight away: Activate, the DPad-right branch, and the DPad-left branch. Each branch first updates mSortOption, wrapping around to SORT_BY_GAMERTAG or SORT_BY_OVERALLSCORE. Every one of these names its local thread1. The "1" is meaningless. No thread2 exists, and the reference is never used again after Start. I'll rename the local to t in all three spots. It only lives for two lines, so a single letter is enough.

This is a naming-only change. The same SortThread delegate is started in the same places, and the sort-option logic stays as it is. Each local is scoped to its own method or if-block, so the repeated name can't collide. Since nothing else changes, there's no new behaviour for a test to pin down. An existing check that pressing left or right still re-sorts the list would be enough to confirm the change.